The settings screen script produces a stream of compiler warnings about locals that are assigned but never used. CallBackFunc sets up a split string array and two null references it never touches. SpawnTank fetches tank info it never reads. GUI_Update compares every screen button flag against a local that is always true. The noise hides real warnings and makes the button handling harder to read. I want this class, and the tutorial script with the same callback boilerplate, to compile cleanly and read plainly, with the menu, spawning and upgrade behaviour unchanged.

Right now the base CallBackFunc in TKD_SettingCtl does three things and then returns. It splits param on ';' into strArr, and it declares itemCtl and tankCtl as null. None of these is read afterwards. The method is virtual, so subclasses may override it, but nothing in the body depends on those locals. The split is the only line with any effect. It allocates an array on every callback, and it would throw if param were ever null. Dropping all three leaves an empty virtual method, which is what the base class really means: no default handling.

In SpawnTank the code calls tankMngObj.GetTankInfoByID(myTankID) into tInfo and never uses the result. The spawn itself goes through tankMngObj.SpawnTank with the ID string built from tankIDarr. I'm going to remove the unused lookup. That assumes GetTankInfoByID is a pure lookup with no caching or other side effect that SpawnTank relies on. It probably is, given the name, but it still needs a look before I drop the call. The destroy guard currently casts myTankCtl to bool. Since myTankCtl is a Unity object, the plain if (myTankCtl) uses the same implicit conversion, so destroyed-but-not-null objects are still treated as absent. The explicit cast adds nothing.

GUI_Update declares scr = true and then tests each screen3 flag with == scr: next_Tank, back_Tank, shell_Tank, reload_Tank, hawk_Tank, speed_Tank, armor_Tank, fuel_Tank, magnet_Tank and grease_Tank. Comparing a bool to a constant true is the same as testing the bool itself, so I'll test the flags directly and delete scr. This only holds if those fields are plain bools. Their declarations on screen3 are worth a glance. If any were nullable or a different type, the direct test would not compile rather than silently change meaning, so the compiler will catch it. The else-if order stays the same, so only the first set flag is handled per call, as today. Each branch still clears its own flag. I'm not touching tInfo, upInfo, curUpgValue or upgradeName in this method, because they are used further down.

I considered broader cleanup, such as collapsing the eight upgrade branches into a table keyed by upgrade name. The branches share a visible shape, but that changes structure and risks behaviour in code I'm not trying to redesign. The aim here is warnings and readability only.

The same dead callback preamble exists in TKD_Tutorial_2.CallBackFunc, so it gets the same treatment there. There its switch on eid stays untouched. Its enemy spawn also declares newTank as null and assigns it on the next line, which folds into a single initialised declaration. Other scripts with this copied callback probably carry the same lines, and a quick search for the split on param would find them.

There is little to unit test, but a check should confirm a few things. The next and back buttons still cycle myTankIdx and wrap at both ends of tankIDarr. SpawnTank still replaces the previous tank and saves myTankID to PlayerPrefs. Each upgrade button still applies its upgrade and resets its flag. A callback with an empty or null param on the base class should now simply do nothing. The project should also build without the unused-variable warnings for these members.